Reading records back from the thumbnail index fails: the reader expects a `num_auto` column that a freshly created table never has. Each row should carry a number the database assigns when it is inserted, and that number should come back with every record read. Two records with the same date must still be rejected. Fetching a record by position should follow insertion order, so that position 0 is the oldest row still kept.

Right now the CREATE TABLE makes `date` the `INTEGER PRIMARY KEY`. In SQLite that makes `date` the rowid, so the table's natural order is by date. That is why the query that uses LIMIT 1 OFFSET num with no ORDER BY returns rows in date order. The record reader, though, does `(long)reader["num_auto"]`, and no such column is defined, so reading rows throws. I will add `num_auto INTEGER PRIMARY KEY AUTOINCREMENT` and make it the rowid. `date` drops to `UNIQUE NOT NULL`, which still rejects two inserts with the same date, as the existing comment promises. I prefer AUTOINCREMENT to a plain integer primary key because old rows are deleted once the cap is reached. AUTOINCREMENT guarantees that numbers are never handed out again, so `num_auto` only ever grows.

The catch is that table order becomes insertion order, not date order. The comment on the offset query has to say so. Callers that quietly relied on date order when they inserted dates out of sequence probably need a look. The schema is only applied when the table does not exist yet, so database files made earlier keep the old layout and still lack `num_auto`. That needs checking. A test should insert past the cap, check that the expected `num_auto` values come back, and check that `GetRecord(0)` returns the oldest surviving row.